Receipt ASN cost-center detail lines carry no cost center of their own. They only link back to their ASN. Each line needs to reference a cost center record, optional per line, so that received goods can be charged to the correct cost center.

CostCenterAsnDetail currently has the Asn reference plus basic attributes such as the receiving location name. Nothing on it points to a cost center, despite the class name, so a line cannot say which center it belongs to. I'll add a nullable reference, CostCenterId, together with a CostCenter entity property. It uses the same RegisterRefId/RegisterRef pattern as the Asn reference, and is Normal rather than a parent reference because the cost center is not an owner of the line. Making the id a nullable double keeps existing lines valid when no center is set. I also pass the generic type explicitly to RegisterRefId.

The shipment-side detail gets a similar reference, but it points at CYVIVO.Resources.CostCenters.CostCenter. Here I'm targeting CYVIVO.ZENNOTIA.BaseData.CostCenters.CostCenter, and I should check that this is really the intended type. The backing table probably needs a matching column. A test should cover saving and reloading a line both with and without a cost center.